The test for the training plan data access only checks paging on the first page, with page index 0 and size 1. It never checks that a later page returns the right row. Paging offset bugs could go unnoticed. A test should cover the second page with more rows.

Right now the test adds two plans under one ORG_ID. It reads one back and counts them with GetList. Then it calls GetListByPage with the order "NAME", index 0 and size 1, and only asserts that a single row comes back. That proves the row limit works. It proves nothing about the start offset: whether the index counts pages or rows, and whether it starts at zero or one.

I'll add a third plan named "winter" so a page of size 2 holds real rows. Then I'll call GetListByPage with index 1 and size 2 and assert that exactly one row comes back with NAME "spring drill". The exact expected row depends on the names of the first two plans and on how the method reads its index, which I still need to check. The cleanup through DeleteList has to include the third ID so no rows are left behind.